Two comments in this dialog command carry remarks that don't help a reader. One recounts a past type-load failure. The other attaches a descriptive label to the names the command's services are exposed under, which explains nothing. Both comments should state plainly what the code is and why it is written this way.

The file aliases ItemCollection to TFlex.Dialogs.Collection of SelectControlItem. The comment above it already gives the durable reason: the dialogs keep Items with a SelectedIndex, and WPF's ItemCollection lives in an assembly Mono lacks. The trailing parenthetical about the field's type failing to load with the command is an account of an event, not a property of the code, so I drop it and keep the Mono reason. The summary on BUE says the services and host are exposed under names the page and child command are built with. That is the useful part. The extra adjective describing those names adds nothing, so I remove it and leave the summary otherwise as is.

This touches only comments. BUE, BUe, the using aliases and all behaviour stay exactly as they are, so there is nothing for a test to pin down beyond the project still building. No other files change alongside this one. I should look for similar wording elsewhere so the comments stay consistent.